Several scripts add components at runtime with the generic `AddComponent<T>()` and then also cast the result with `as T`. The generic call already returns a `T`, so the cast is redundant. It adds noise, makes readers wonder whether the cast could ever yield null, and draws analyzer warnings. Clean these call sites in the bullet pattern shooting action, the elite enemy handler and elsewhere, leaving the runtime behaviour exactly as it is.

In `BulletPatternShootAction`, four call sites have this form: `TimedDestroy` and `FollowObjectPosition` added to `bulletsParent`, `LinearMovementHandler` added to `bulletsParent`, and `CFX2_AutoRotate` added to `rotationTargetObject`. Each is written as `AddComponent<X>() as X`. The generic overload is already typed as `X`, so the `as` does nothing. The fix is to drop the cast and keep the `var` declarations, which still infer the same concrete type. The lines after each call set fields such as `DestroyDelay`, `TargetTransform`, `speed` and `setTarget`, and they behave the same. I am not switching to the string or `Type` overloads, because those genuinely return `Component` and would need a cast. I am also keeping `var`, since the call now states the type anyway.

`EliteEnemyHandler` has the same pattern for `CollectibleSource`. Other scripts probably repeat it, so I'll search the project for `AddComponent<` followed by `as`. The `Instantiate(...) as GameObject` casts are different: `Instantiate(Object)` returns `Object`, so those casts stay. Since this is purely a compile-time cleanup, a test only has to pin down that the project still builds. Existing play behaviour should hold: bullets are destroyed after the delay, stick to the parent, move linearly and rotate at `PatternRotationSpeed`.